In ModuleLoadExceptionHandlerException, the formatting method builds its string from locals named arg and arg2. The names say nothing about what the values hold, so anyone reading the format call has to trace back which text is which. Please make the method clear to read without changing what it produces.

The method turns InnerException and NestedException into strings, with null becoming string.Empty. It passes them to string.Format along with GetType() and the message, which is also forced to an empty string when null. The only problem is readability. With arg and arg2 you cannot tell which is the primary text and which is the nested text without going back over the lines above. I'll rename them innerText and nestedText and drop the extra parentheses around the ternaries. The order of the arguments to string.Format stays exactly as it is: type, message, inner, nested. Whatever formatString expects is then still met.

Nothing outside the method refers to these locals, so no other code needs to change. The same kind of naming cleanup is going on around the project, for example loop counters and Module1 members. A test should check that the output is unchanged. It should cover both exceptions null, only one present, and a null Message, each giving empty strings in the right positions.